Three labelling commands in the PET/CT form give wrong results.

Marking every labelled voxel as not tumour leaves the tumour bit set, so a voxel labelled 1025 does not go back to 1.

Redo does not work with undo. After undo then redo, the next undo returns the labels that are already on screen, not the ones from before.

Picking up peaks gives the first peak's region the value 0. That is the same as unlabelled, so that region is lost.

All three should behave as a user expects. Regression tests should hold this behaviour in place.

The mark-all path rewrites each voxel with a label above zero using `(int)Vd[i] & TUMOR | label`. Because `&` binds tighter than `|`, this keeps only the tumour bit and drops the rest of the old label. Marking as non-tumour therefore cannot clear the bit. The wanted behaviour is the opposite: clear the tumour bit with `& ~TUMOR`, keep the other bits, and OR in the new flag. With that, 1 becomes 1025 when marked as tumour, and 1025 becomes 1 when marked as not tumour. Voxels at zero are still skipped.

Redo currently pops a snapshot, pushes that same snapshot onto `HistoryForUndo`, and decodes it as the current labels. As a result, the top of the undo stack equals what is displayed, and the next undo appears to do nothing. The fix is to push `RunLengthEncoding.Encode(Vlabel.Vd)` of the current labels before decoding the popped snapshot. I still need to check that undo does the mirror step and pushes the current labels onto redo, since the test depends on that.

In peak pick-up, each voxel with label 255 gets the index of its nearest peak, and the index starts at 0. I will start the running index at -1 and write index plus one. Peak regions then start at 1, and ties still go to the lower index because the comparison is unchanged. With no peaks, the result stays 0, as it does now.

I want tests that reach the private handlers by reflection. The first marks a 1 and a 1025 as tumour (expect "1025 1025") and then as not tumour (expect "1 1"). It then runs undo, redo (`toolStripMenuItem1_Click`) and undo, expecting "1 1" after the redo and "1025 1025" after the undo. One more undo should return "1 1025".

The second puts a row of 255 labels over PET values 1 5 1 1 3, which should give peaks at x = 1 and x = 4, and expects labels 1 1 1 2 2. This depends on the peak detector finding exactly those two peaks, which I should confirm.

The graphics disposal in the polygon mode code and the cancel check when loading marks belong to the same cleanup. The tests do not cover them.